Copy then paste in the report designer should be reliable even when another serialization happens in between, such as dragging a line as a copy. The paste should still bring the copied text box and not the line. This needs test coverage so a regression shows up.

The context-menu test selects the second text box, clicks "Copy", then "Paste". It checks that the body ends up with two text items with distinct names. Copy and paste both go through the report's serialization service. What the test never covers is a second, unrelated call to Serialize between the copy and the paste. A drag-copy of another item makes exactly that call. If the service or the paste path kept only the most recent store instead of the one the copy produced, the paste would bring the wrong thing. I expect the code already keeps them apart, but nothing pins that down.

I'll add this to the existing sequence rather than write a separate test, because the copy state is already set up there. After "Copy", I create a ReportLine through the host and add it to the body. Then I get the ComponentSerializationService from the host and serialize the line into a fresh store from CreateStore. The test also needs the System.ComponentModel.Design.Serialization using. After "Paste", the distinct-name check on text items stays. I also assert a single LineReportItem, which shows the line was not pasted a second time.